LogicHelper still uses the old global accessors. It reaches the game data model through the short `G()` helper, and it writes its "incorrect data" warnings through a lowercase `getLogger(...)?.warn(...)`. The rest of the codebase is moving to the `GameContext` entry points: `GetBootManager()` for the boot manager, and `GetLogger(level)?.Log(...)` for logging. LogicHelper should use that same API so it keeps compiling and behaving the same as the old accessors are retired. Icon lookup and requirement parsing should stay exactly as they are.

LogicHelper has two kinds of global access. The icon lookups, getIconName and getIcon2Name, call `G().getGameDataModel().getResource(varName)`, and on a non-null resource they return its icon or icon2. Three requirement helpers end in a debug-level warning, "Некорректные данные. Нужна доработка.name=" plus the name, when a suffix is not recognised. That warning goes through `getLogger(App.LogLevel.debug)?.warn(...)`. Callers elsewhere now use `GameContext.GetLogger(...)?.Log(...)` and `GameContext.GetBootManager()`, so LogicHelper's old accessors are the odd ones out.

I will change only the accessors. `G()` becomes `GetBootManager()`, and the data-model call chain stays the same. I probably need to check how `GetBootManager` resolves inside this static class, either through a using of App or a static import of GameContext, so the call binds unqualified as the other call sites do. The loggers become `App.GameContext.GetLogger(App.LogLevel.debug)?.Log(...)`, fully qualified so no new using is needed.

One behaviour point: the new API has `Log` but no `warn`, so these lines are logged at the same debug level but lose warning severity. I am keeping that choice. The fallback return values must stay exactly as they are: 0 for the int getter, false for the availability check, and the unchanged requirementName for the name stripper. A malformed requirement must still block the action.

A test should pin two things. First, an unknown suffix still returns 0, false, or the original name while the logger may be null. Second, the icon lookups still return null when no resource exists.